The SOS activity email breaks on some position values. A missing `Coordonnee` throws, text with no '-' throws, and a western or southern position such as "-1.55--47.2" is split in the wrong place. Each of these should produce a correct map link, or the "geolocation refused" wording when no position can be read.

Today `Coordonnee` is read as "longitude-latitude" and cut with `Split('-')`, taking index 0 as longitude and index 1 as latitude. A null value throws. A value with no '-' throws IndexOutOfRange. A leading minus sign makes index 0 empty, so negative coordinates come out wrong. The cause is that '-' serves as both sign and separator. I want the separator to be the first '-' after the first character, so that a leading sign stays with the longitude and a sign right after the separator stays with the latitude. "-1.55--47.2" then yields -1.55 and -47.2. I search with `IndexOf('-', 1)` on a null-coalesced string, guarded for empty input, and take substrings on either side. If there is no separator, both parts are left empty. The existing branch for empty parts then writes the refusal sentence.

I also have to check that "-" alone still gives empty parts. Index 1 is past the end of that string, so nothing is found and the refusal text appears as before. The tests should cover several things. An unset `Coordonnee` must give the same body as "-". "-1.55--47.2" must produce a link whose query is "-47.2,-1.55". The plain "2.35-48.85" case must still work.